When a task is loaded with options that carry a run number, reading or writing a condition without naming a run number ignores it. The job for the load date is picked instead of the job for that run. Parameterless condition access should respect the run number the task was loaded with.

Today GetCondition<T>() and SetCondition<T>(condition) both pass string.Empty to their run-number overloads. The comment explains this is because the overload rejects null. So even when _options.RunNumber is set, the lookup falls back to the empty-run path, which probably resolves the job by date. A task loaded for rerun "R2" then reads and writes the wrong job's conditions whenever another job shares the date. The fix is to forward _options.RunNumber, falling back to string.Empty when it is null so the overload's null check still holds. I prefer this to changing the overload's contract, because explicit callers keep their exact semantics.

A test should load a task with RunNumber set while a different job sits on the date. Reading a condition should return the rerun job's value. Setting and updating a condition should store the new value against that rerun job's key. The test should also confirm the existing no-run-number path still behaves as before.